In the user sync loops, the value passed to UserSyncService.SyncUsersFromServerAsync sits in a local called `init`, and the service's parameters are called `deviceUuid`. Yet the value is a user uuid or a username, which the service maps to a device uuid. The misleading names invite misuse and confuse readers. The names should say what the value really is, with no change in behaviour.

The two loops over `users` each pick `u.user_uuid` when it is not blank, fall back to `u.Username` otherwise, and skip the user if both are blank. They hold that value in a local named `init`, which says nothing about it. On the service side, SyncUsersFromServerAsync and SyncLocalUsersToServerAsync take a parameter named `deviceUuid`. The service's own comment says the caller may pass a device id, a user uuid or a username, and ResolveDeviceUuid maps any of these to the business device uuid before the URL is built. So the parameter name states only part of the contract.

I am renaming the local to `identifier` in both loops and the service parameters to `identifier`, so the names match on both sides. I am not changing the fallback, the blank check or the `ConfigureAwait(false)` awaits. A rename carries the least risk. Nothing in the project should pass the argument by name, but I'll grep for a `deviceUuid:` named argument to confirm. A test isn't really needed beyond the existing build and behaviour. If one is added, it should check that a blank identifier still returns early.